Saving VEP configurations currently trusts a flag sent by the client to decide whether the logged-in user may write them. Any caller can set that flag. Saving should only happen when the current user is actually allowed to see and change the configurations, as decided on the server.

Right now GravaConfiguracoesVep checks parametros.ExibeConfiguracoes before writing to both PecParametro and GerDefault. That value arrives inside ParametrosConfiguracaoVepModel, so the request body decides whether the save goes through. The service already has UsuarioPodeVerificarConfiguracoes, which probably also feeds the value that sets ExibeConfiguracoes when the screen loads. Calling it again with the user from the request context makes the server decide.

I get the user from ContextRequest.ContextUser() and convert it with Convert.ToInt32. That needs the MelveLin.Utils and System usings. If the context user is missing, the conversion gives 0, and if it is not numeric it will throw, so I still need to check what ContextUser returns when nobody is logged in. The ExibeConfiguracoes property stays on the model for display, but it no longer controls the save. A test should cover both cases. A user without permission who sends ExibeConfiguracoes as true must not cause either write. A permitted user sending false should still save.